The order board only fills its list of today's orders once the window is loaded, so a board that has just been created shows nothing. I want the board to list today's orders as soon as it exists, and the MDI parent's status strip counts should still update when it opens.

Today the FrmOrder constructor only calls InitializeComponent and sets webBrowser2.ObjectForScripting. The whole refresh, button4_Click, runs from FrmOrder_Load. Any board that is built but never loaded therefore has an empty list. The end-to-end test in this file hits exactly that: it creates a FrmOrder and looks for the new order's ff_seq row. I could just show the board in the test, but that only hides the problem and leaves a created board empty for other callers. So I'll run button4_Click in the constructor. In the constructor the board is not yet MDIParent1's child, so that first refresh can't reach the parent's status strip. FrmOrder_Load will call inq_bottom alone to update it.

In the test I'll still call board.Show() before reading rows. The bound grid probably needs a handle before its rows appear. Then I'll assert exactly one row for the order's F_SEQ. I'll switch both row checks to Assert.Single, which gives a clearer failure message than the hand-built row-count text.